When the quest-start response carries errorCode 2 or 3, a dialog offers "reload" to return to title loading. But the quest-start handler is destroyed at that same moment, so the reload choice can no longer be acted on. The handler should stay alive for those two codes.

Today every errorCode branch in the response handler ends by calling cleanup(), and the comment says any error destroys this object. For cases 2 and 3 (case 3 is maintenance), the dialog's reload choice is resolved later, after the user answers. By then cleanup() has already torn down the object that would handle that answer, so the reload path probably never runs or runs against a dead object. The fix for those two branches is to call endIndicator() instead. That still stops the loading indicator, and closeMenuInputMask() is still called, so the UI is unblocked, but the object survives until the user chooses.

The other codes, such as case 4, keep cleanup(), and I'll update the comment to say so. I still need to check that something destroys the object after the reload or "いいえ" choice, so it doesn't leak. A test should confirm that with errorCode 2 or 3 the object persists after the dialog shows, and that choosing reload reaches title loading.